When parts are ordered from the parts-to-order list, recording the order back onto the work orders overwrites each work order's part quantity with the ordered quantity. The work orders should keep their own required quantities, and only the PO number and order date should be recorded.

RecordOrderedPartToShopData currently runs an UPDATE on WorkOrderParts that sets PONumber, Qty and OrderedDate for the matching WONumber and PartNumber. The quantity comes from the PartOrderDetail, which is the order line, not the work order's requirement. When one order covers several work orders, or the user edits the order quantity, each work order ends up holding the ordered amount instead of what it actually needs. The fix is to drop Qty from the SET clause and from the parameters, and leave the rest alone. The check on updated == 0 that sets success to false stays as it is.

In the existing ordering test I want an assertion that the sum of Qty for OF-1 across WorkOrderParts is still 3 after the order. It should not depend on the dialog answer, because no path through ordering should change the work order quantities. The other assertions stay as they are: the PONumber recorded for BP-2 on WO 1, and the grid row counts.